Editing or creating a file share breaks when the share data or the file name contains characters that are special in a URL, such as &, =, +, spaces or non-ASCII names. The server receives truncated or garbled parameters. Separately, when loading share users finishes, the dialog's OK-button state is updated from a background callback instead of the UI thread. Both should work reliably.

The share dialog builds its request URLs by plain string concatenation. In the update path, the fileShares text, the oldFileShares value taken from shareInfo via GetStringValueOfJson, and sourcePath (shareInfo.FileName) go in raw. In createFileShare, fileShares is also appended raw. These values are probably JSON-like lists and user-chosen file names, so an & or = splits the query, a + becomes a space, and multibyte characters depend on how the request layer happens to encode them. I will encode each free-form value on its own: HttpUtility.UrlEncode with UTF-8 for the update request, and Uri.EscapeDataString for createFileShare. fileId, shareId and the boolean look like plain tokens, so I leave them alone. I encode per value and not the whole URL, because encoding the whole thing would also escape the separators. The file probably needs using directives for System.Web and System.Text if they are not already there. I still need to check that the server decodes these parameters once, not twice.

The else branch that sets isLoadShareUser and calls SetOkbuttonEnabled probably runs on the network callback thread, while the other branch presumably already marshals. Touching control state there risks cross-thread exceptions, so I wrap it in Util.SyncBeginInvoke(this, ...), which the code already uses for this kind of marshaling. A test should send a file name and share lists containing &, +, spaces and Chinese characters and confirm the server receives them intact. It should also confirm that the OK button is enabled after the share users load.